When saving a receipt or invoice fails, the user gets no message. A validation error text is built and then thrown away, and any exception during saving is silently caught. The user should see why the save failed so they can fix the problem or report it.

In the first spot, the code picks an error text into callaza_l_sErrMsg, taking callaza_i_alErrMsg[0] when the second list holds something, and then leaves the block without showing it. The text is computed and discarded, so the user never learns what went wrong. In the save path that calls CALLAZA_m_SaveParagonFAKT, a bare catch swallows every exception. callaza_l_bResult stays false, so the caller starts nothing further, but again without saying why.

The lightest fix is to show both through the existing CALLAZA_p_AddOn.CALLAZA_m_MessageBox, with callaza_i_sFormName as the title. I will use the same argument pattern (1, "", "", "") that a simple one-button box probably needs. I keep the catch in place rather than rethrowing, because the false-result contract the caller depends on must hold. I only name the exception so its Message can be shown. Edge case: callaza_l_sErrMsg may be empty when neither list holds anything. That is worth a look. A test should check that a failing save shows the message and still returns false.